The per-frame update in IntroAnimation is hard to read. Each property it writes, including button positions, text alphas, text positions, sprite alpha and button scales, first goes into a throwaway float local that is declared on one line and assigned on the next. Only then is it copied into a struct and written back. Each of these locals is used exactly once, and together they bury the actual math. I want the method to read as plain "set x to this expression" steps, with exactly the same visual behaviour as now. The same cleanup is wanted in the other scripts that use this pattern.

Right now the update method works out each target value into its own float local, such as button2X, text1Alpha, text1X, spriteAlpha and button1ScaleX. Each is declared and then assigned on a separate line. The method then reads the current localPosition, color or localScale struct, sets one field from that local and assigns the struct back. Most of these locals hold nothing more than a copy of move, fade or scale. The two text positions carry a real expression: (-move / 3 + Offset) * Multiplier and (move / 3 + Offset) * Multiplier. None of the locals is read a second time, so they add noise and no meaning.

I plan to drop the locals and write each expression straight into the struct field. The copy-modify-assign steps on the Unity structs stay as they are, because Vector3 and Color are value types, and writing a field of transform.localPosition directly would not compile. I considered folding the separate x and y scale writes for each button into one struct update. I am keeping them as two read-modify-write steps so the change stays purely mechanical. The comment already says z is left alone, and that holds either way. I am also keeping the comments on the mirroring and on the text offset arithmetic. The worked example for move 30, Offset 10 and Multiplier 2 still matches the inlined expressions.

The order of evaluation matters for correctness. Every inlined expression depends only on move, fade, scale, Offset and Multiplier, and nothing in between changes those. Putting them in the assignment instead of a few lines earlier therefore cannot change any value. The text expressions keep their exact grouping, so the float results are the same bit for bit.

The same pattern appears elsewhere. In Masktest, positionY holds rect.anchoredPosition.y * Scale + Offset before it goes into rectself.anchoredPosition. That file's comment about Offset being chosen after the write, so a new band's Offset takes effect one frame later, depends on where the expression is evaluated. Inlining keeps it at the same spot, so that timing is unchanged. Other scripts probably share the idiom and need the same pass. A test should check, for fixed inputs, that button2's x is -move, that text1 lands at 0 and text2 at 40 for move 30, Offset 10 and Multiplier 2, that the alphas equal fade, and that x and y scale equal scale while z keeps its previous value.